An exam attempt records its passing score threshold from the question bank asset, not from the pass mark of the licence the attempt is assessed for. The saved attempt and the copy synced to the backend should carry that licence's threshold, so stored results show the real pass mark.

The attempt record sets passingScorePercent to repository.Asset.PassingScorePercent whenever result.HasPassThreshold is true, and to 0 otherwise. The threshold that decides a pass belongs to the licence being assessed, which is result.AssessmentLicense. A bank-wide value can drift from that licence's pass mark, and then the stored record disagrees with the passed flag next to it. I will read the value from TheoryLicenseProfiles.Get(result.AssessmentLicense).PassingScorePercent. I keep the HasPassThreshold guard, so attempts without a threshold still store 0. I am not adding a separate per-licence field to the asset, because the licence profile probably already holds this number.

The existing sync test checks activeCode, machineCode, the 40 questions, answeredCount and syncState in the saved file, and attemptId and the 40 questions on the remote. I will add passingScorePercent, expected to be 80, to the local tuple and to the remote check. That pins the value in the persisted JSON and in what the backend receives. I expect 80 because it is probably the profile's pass mark for the licence this test uses, and I still need to confirm that.